The store tests currently fake what the server would do. They write a reset count straight into the goods store data, and they bump the item mall purchase counter by hand around a purchase. They also never check what a purchase actually yields: whether the item is in the bag, whether the piece of clothing is owned, or whether a refreshed shelf is stocked again. Buying everything at once from the wardrobe cart is not covered at all. The tests should drive purchases and resets through the real windows and the test server, and check the results a player would see. That way regressions in the round trip get caught.

Today the goods store refresh test sets `GetGoodsStoreData(1).iResetCount = resetsDone` and then presses the refresh button. The item mall test starts from a purchase count of 1, expects a price of "20", and sets the count to 2 itself before waiting for "30". The wardrobe test opens only the single-item buy window. It asserts the window's cost of "10" and whether the cart's diamond label changes after a purchase, and nothing more. All three tests pass even if the server never counts a reset, never gives the box, or never adds the clothes. That is the gap I want to close.

For the goods store, I first make a slot sold out by buying the drinks: `SetBuyConfirmInfo(9750, 1)` and `BuyGoods` on the confirm window. I wait until the shop panel is back and `CheckSoldOut(1)` holds. Each earlier reset then goes through `manager.RefreshGoods()` and the confirm's `RefreshGoods()`, and I wait until the server's `iResetCount` reaches that reset. Between resets I step a little over a second, because a refresh has a cooldown. Without that pause the next request would probably be refused and the loop would hang. After the final refresh, in the case that succeeds, the count should read 1, which probably means that case starts with no resets done. No tile should still show its sold-out icon, and I skip the `itemInfo` template when I look for that. I keep the existing checks on the 20-diamond cost and the two tiles.

For the item mall, I stop touching `iItemMallBuyItemResetCount`. A fresh role starts at "10". After confirming, I wait for "20", then assert that the counter is 1 and that `sItemData[9401].iCount` is 1. That pins both the role sync and the delivery of the Lucky Box, so the test server has to count the purchase and give the item before it answers.

The wardrobe test gets a fourth case, `good == 0`, meaning "buy everything in the cart". To have something in the cart, I put 9302 in wear slot 13 and call `CalculateWardrobeStatus`. The cart counts itself when it becomes active and needs its `buyItemWindows`. So the buy window has to be built before the cart is activated, and it now needs the `totalBuy`, `totalMoney` and `totalDiamond` labels that buy-all fills. On open, the cart's diamond label should end in "10". For the buy-all case, I call `ExcuteBuyAll`, check that the window's total diamond reads "10", and call `BuyAll`. The other cases still go through `SetBuyOneItemContent` and `BuyOne`.

Afterwards I look up the piece bought through `StoreDB.GetData(...).BuyClothes`, using 9402 for the buy-all case, and check it in `sClothesData`. When it is bought, the recounted cart reads "[464646]0" if the bought piece was the worn 9302, and "[464646]10" otherwise. `GetShoppingCarStoreIDs()` should contain 9402 exactly when 9302 was not the piece bought. When there are too few diamonds, the label stays "x" and the piece is not owned.

The test server probably needs work to answer these requests fully, including counting resets, giving items and adding clothes. I still need to look at how it handles each of these packets before relying on the assertions.